UIScheduler's new automatic invoicing totals each treatment's billed amount from a DataRow value, which may be DBNull. It needs a decimal conversion in the same extension form the scheduler already uses for int, string and byte (row["X"].NullToInt()). That form has no decimal conversion today, so the total cannot be computed.

The static extension class in OPUS.UI.Scheduler hands on to 022's OpusConvertDBNull. It offers NullToInt, NullToString and NullToByte on object, so callers like frmPrintRecallCard can write row["X"].NullToInt(). AddRowsToAutoInvoiceAndDoInvoice adds up row["Hon"].NullToDecimal() over the booking's treatments. No decimal version exists yet, so that call does not resolve. The SQL already uses ISNULL on FkHon, but the result of Hon minus that can still be NULL when Hon itself is NULL. The conversion therefore has to cope with DBNull.

I'll add NullToDecimal in the same one-line style, handing on to OpusConvertDBNull.NullToDecimal. I won't write my own cast or Convert.ToDecimal here: that would duplicate 022's null rules, and the comment already says Functions cannot take these. I'll update the header comment so it names this new caller. A test should check that a DBNull Hon adds whatever 022 returns for null (probably 0). It should also check that a normal decimal value passes through unchanged.